When a sync batch arrives for Temporalidade, only active local rows are considered already present. A soft-deleted local row with the same OID is treated as missing and inserted again, so it collides with or duplicates the existing record. Every local row, soft-deleted or not, should count as present, so matching records are updated instead.

Today InserirOuAtualizarSinc builds ListaBase from Get(). In the sibling repositories Get() returns only rows with GCRecord == 0, and this one probably does the same. A row the user soft-deleted therefore drops out of the comparison, and an incoming non-"D" record with that OID lands in the insert path. The same empty check also misleads: a table holding only soft-deleted rows looks empty, so InsertAll runs on the whole list with no date comparison. I will read the table directly with db.Table<Temporalidade>().ToList() instead of changing Get(). Other callers rely on Get() hiding deleted rows. The comment about "no active local rows" has to change to match.

The sibling repositories get the same switch, and all of them now also delete local rows for "D" items. Here ListDel is computed, and I still need to check whether it is applied anywhere so the behaviour matches. Tests should cover three cases. A soft-deleted local row plus an incoming row with the same OID and an equal or later sync date should give an update, not a second insert. A table holding only soft-deleted rows should no longer take the InsertAll shortcut. A truly empty table should still insert everything.